Starting a new cafe while the Solitaire window is showing a Vegas hand is not handled properly. The window should close, and the hand it showed should be settled against the cafe that owned it, not the newly bound one. The new cafe should start with a fresh Solitaire game.

In the window's bind path, a rebind to a new runtime context first assigns `context = runtimeContext`. Only then, if there was a previous context, does it clear `dialogGame` and call `Close()`. So `Close` runs against the new context. Whatever it does to wind up the shown game, such as settling a Vegas hand, probably reaches the new cafe's Solitaire state and not the game the window actually showed. The comment already says the dialog belonged to the previous context's game. The fix is to move the assignment of `context` after the `hadContext` block, so `Close` runs while the old context is still bound. I keep `shownGame = null` where it is. A first bind still leaves the window as it is.

A test should open a cafe and research through SolitaireVegas. It then opens the window, toggles scoring, and draws so a Vegas hand is live. After that it calls `StartNewGameWithCafeName("Other Cafe")`. It should assert the window is no longer visible and the context's Solitaire game is a different instance from the hand.